The type conversion helpers on DataTypeCover have to be called as static methods with the value passed in, for example DataTypeCover.ToDBType(typeof(int)) or DataTypeCover.ToSqlDBType(dbType). Callers want to write these conversions fluently on the value itself: someType.ToDBType(), dbType.ToSqlDBType(), dbType.ToOracleType(), dbType.ToMySqlType(), and the internal SQLite mapping in the same style. This makes provider code shorter and easier to read when it maps column types. The existing static-call form must keep working.

DataTypeCover is a plain public class. Its members are public or internal static methods that take a DbType or a Type and return a provider type or a DbType: ToSqlDBType, ToOracleType, ToMySqlType, the internal ToSQLiteType, and ToDBType. Most of them set a value on a throwaway provider parameter and read back the type the provider assigns. Nothing needs an instance, so the class is already only a holder for static helpers. Callers have to name the class every time.

I can make the class static and mark the first parameter of these five methods with this, which turns them into extension methods on DbType and Type. I keep the method bodies and names as they are. The old form, DataTypeCover.ToDBType(t), still compiles, because extension methods stay ordinary static methods. I don't add a separate wrapper class. That would duplicate every method for no gain. Making the class static is also what C# requires for extension methods. It does break any code that creates an instance with new DataTypeCover() or derives from the class, so I need to search the project for those uses. Extending System.Type with ToDBType is broad. Callers only see it when they import the BaseLibrary.CDataContext namespace or are declared inside it, but I should check that no other ToDBType extension on Type in that namespace makes calls ambiguous. The SQLite conversion stays internal.

A test should pin down that the extension form and the static form give the same result. Good cases are typeof(int?).ToDBType() matching typeof(int).ToDBType(), since nullable types are unwrapped first, and DbType.UInt16.ToSqlDBType() giving the same result as the explicit static call.